The floating damage label script, EnemyHurtMess, stores the enemy's head position in a field called `headPot`. The name reads like a typo and makes the code harder to follow. Other UI scripts in the project have the same kind of unclear field and method names. The field should get a clear, descriptive name, and the script's behaviour should stay exactly the same.

Right now EnemyHurtMess keeps a private Vector3 called `headPot`. It is rebuilt from TF.position with `addY` added to y. That point goes through the main camera's WorldToScreenPoint and then the UI camera's ScreenToWorldPoint to place the label. This happens once in the setup method and again in the per-frame update, after its null guard on TF and CameraManager.instance. "Pot" says nothing about what the vector is. "headPoint" says it is the world-space point above the enemy's head where the label anchors. I'm making the same kind of cleanup in IsOnEnableState (`vet2` becomes `originPos`, `WaitforScale` becomes `WaitForShake`).

This is a rename only. The field is private and not serialized, so no scene or prefab data refers to it, and no other script can read it. I still need to check the rest of this file for other uses. I'm leaving `enemyVet`, `vetY` and the public `addY`/`moveY` alone, because renaming a public field would break serialized values. No behaviour changes. The test is simply that the label still tracks and expires as before.